The generated protobuf message classes in the com.obrevel.xy.proto namespace spell out every parent-message field's type as global::com.obrevel.xy.proto.GeneralResponse. This verbose form is unnecessary and makes the classes hard to read. Refer to GeneralResponse by its short name instead, with no change in behaviour or wire format.

Each message class, like the one holding _explored and parentWorldMapSceneDto, carries a parent field and property typed as GeneralResponse with the full global::com.obrevel.xy.proto prefix. These classes already sit inside namespace com.obrevel.xy.proto, so the plain name GeneralResponse resolves to the same type. I shorten both the private backing field and the public property to the plain name. The ProtoMember attribute stays the same, with tag 3 and Name parentWorldMapSceneDto here, and so does the DefaultValue(null). Serialization therefore cannot shift. I leave the global:: prefixes on the ProtoBuf and System.ComponentModel attributes alone, because those types live outside this namespace.

The same edit applies to every sibling DTO, such as VipDto, TowerDto and ErrorResponse, plus probably others I still need to go through. One risk is a nested or imported type also named GeneralResponse that could shadow the intended one. I should check for that. A round-trip serialize/deserialize test of a message with a populated parent field should give identical bytes before and after.